Loading training samples or desired-response files fails or goes wrong whenever a line has doubled spaces or a trailing space. Stray whitespace like that is common in hand-edited data files. Such files should load the same as cleanly spaced ones, so the loader stops being so fragile.

The loaders split each non-blank line with buffer.Split(' '). Two adjacent spaces, or a space at the end of the line, therefore yield empty strings in the result. In the sample loader those empties count toward Columns and shift the numbers, so parsing probably throws on an empty token or picks the wrong values. In LoadDesired, the header gives Desired._allNames an extra empty class name, which would make NumberOfDesiredResponses wrong. The response rows likewise reach the Desired constructor with blanks mixed in. The cure is to split on space with StringSplitOptions.RemoveEmptyEntries at all three call sites. That keeps the single-space separator and simply discards empty tokens, and it is smaller than rewriting the parsing. Blank lines are still skipped by the existing buffer != "" check. The "extra values ignored" and "too few columns throws" rules still apply, now to the real tokens.

The existing tests should take on messy spacing. In the samples test, the first row becomes "1  2 " and the expected features and sample count stay unchanged. In the desired test, the header gets a trailing space and a row gets a double space, and it still asserts three names and the same chosen class.